The config reader class is hard to follow because its locals have meaningless names like xmlNode2, num, text, text2, str, result and result2. In the version check, the flag that says whether the stored version matches is called "result", while the value actually returned is "result2", which invites mistakes. I want these renamed to say what they hold, such as the connect-setting node, the XML start index, the config and temp paths, and a version-match flag. Behaviour must stay exactly as it is. This is a readability cleanup, so anyone editing the server-setting logic can see what each value is.

The reader parses connect settings out of XML. It finds the operator's connect-setting node, reads ClientVersion from it into static state, and returns its URL text. It trims any text before the XML declaration, but only when IndexOf returns an index greater than zero. It rewraps a review node's inner XML in an element of its own and passes that to ReadServerInfo. CopyConfig and DelConfig build a path under the resources folder and act on it. The version check compares the Setting node's "version" attribute and, when it is missing or different, deletes ConnectSetting.xml, copies the .tmp file over it, and returns false. All of that logic is fine. The trouble is that the locals carry no meaning: xmlNode2, num, text and text2, str, and result next to result2.

The version check is the worst case. There, "result" is not what gets returned. It means "the version matches", and a second variable "result2" holds the actual return value. Anyone reading it quickly could mix them up. I'll rename the first to versionMatches and keep the name result for the value that is really returned. That keeps the structure and the order of the DelConfig and CopyConfig calls intact. I'm deliberately not collapsing the branches into a plain return of versionMatches or changing the control flow. This is a rename-only pass, and keeping the shape makes it easy to confirm nothing changed.

Elsewhere the new names follow each value's role. The connect-setting node becomes connectSettingNode, and the IndexOf result becomes xmlStart. In CopyConfig the destination and the temp file become configPath and tmpPath, which also makes the From/To log message easy to check against the File.Copy argument order (temp to config, overwrite true). In DelConfig the path is configPath. In the review-node method the temporary string is used only once, so I'll inline the string.Format call straight into ReadServerInfo instead of naming it. The same format, the same NodeName on both sides, and the same InnerXml keep the output identical.

I have to be careful not to disturb the edge cases the comments describe. The "> 0" test on xmlStart must stay as it is, so an index of 0 or -1 leaves the text untouched. The null check on the connect-setting node still returns an empty string. The ClientVersion assignment stays as a side effect before the URL is returned, because the review-server check relies on it. The missing-attribute branch must still set the flag to false and skip the comparison.

Every renamed name is a local or method-private, so nothing outside these methods needs to change. I'll still check that no reflection or string-based lookup refers to these names, though that would be unusual for locals. The parameter names stay as they are.

Tests should pin down the behaviour that must not change. The version check should return true on a matching version attribute without touching files, and return false, with delete-then-copy, when the attribute is missing or different. The URL lookup should return an empty string when the node is absent, and otherwise set ClientVersion and return the URL. Leading garbage before "<?xml" should be stripped, while text starting at index 0 passes through unchanged.